In the Netgsm SMS sender, the object returned by the HTTP GET is held in a variable called `req` even though it is the response. This misleads anyone reading or debugging the send path, so it should carry a name that says it is a response. Behaviour stays exactly as it is.

Right now `NetgsmSmsSender` calls `Http.GetAsync(url, ct)` and stores the result in `req`. It reads the body through `req.Content`, trims it into `resp`, checks `req.IsSuccessStatusCode`, and on failure returns a tuple whose message starts with "HTTP" and the numeric `req.StatusCode`. The object is an HTTP response, so naming it `req` is wrong. It is also easy to mix up with `resp`, which is the response body text. I'm renaming it `httpResponse`, which states what it is and stays distinct from the `resp` string. Renaming `resp` instead would reach past the try block into code I'd rather leave alone.

This is a local rename only. The `using` disposal, the `ConfigureAwait(false)` calls, the status check and the error message format do not change. Nothing outside this try block refers to the variable, so no other code needs updating. No new test is needed. The existing tests for HTTP failure and for body parsing should still pass unchanged.